The code-behind names its controls unclearly. In one dialog, the hyperlink that opens the manufacturer's mail address is called supportMail6, as if it were one more support address. That misleads anyone editing it. Give it a name that says what it links to, with no change in behaviour.

Right now the constructor sets several NavigateUri values from Translator captions. Most of the names match their caption keys, such as supportMail3 and supportMail4. The one called supportMail6 reads the "mailManufacturer" caption, so the name suggests another support mailbox when it is really the manufacturer link. I'm renaming it manufacturerMailLink. It keeps the same caption key and the same System.Uri construction, so the runtime behaviour stays identical. This goes together with similar cleanups elsewhere, such as toggleRegisterHyperlink becoming registerHyperlink.

The field comes from the XAML x:Name, so the matching XAML element has to be renamed in step. I still need to check whether a RequestNavigate handler or any other code-behind refers to the old name. If I miss one, the build fails, which at least makes the mistake obvious. There is no logic to test. A quick check that the dialog opens and the manufacturer link still goes to the "mailManufacturer" address is enough.